When a main-safety block is used several times by the same caller block, that caller's reference count goes up once per usage entry, while its deletion subscription is made only once. Each caller should be counted and subscribed exactly once. On removal, the caller's deletion subscription should be released along with the count decrement, so counts and subscriptions stay in step and no stale deletion handlers remain.

Today, the loop over m_MainSafetyCallersCollection adds a caller to IdentParentBlockMap and calls SubscribeCallerDeletedEvent only the first time that caller appears. CallerBlockRefCount.IncrementRefCountFor runs on every entry, though. A caller listed twice therefore ends up with a count of two but one subscription. The removal path decrements once per caller block, so the count probably never drops back to zero and CanRemoveMarkFor keeps answering as if another reference exists. The removal path also never unsubscribes the deletion event, which leaves a handler behind.

I'll move the increment inside the same "not yet contained" guard, so adding to the set, subscribing and counting happen together. That is the invariant the existing comment states for the set and the subscription but not for the count, and I'll reword the comment to match. I'll also call UnsubscribeCallerDeletedEvent right after the decrement, which mirrors the subscription. The decrement must still come before MarkAsMainSafety(false), as the comment there requires.

A test should feed a usage list where one caller appears twice and check the following. The count is one. There is one subscription. After removal the count reaches zero and the handler is gone.